The card-selection dialog in the equity calculator needs to follow the renamed display modes and card states of the shared cards display control. The deck grid should behave as a selection control, and the row of chosen cards as cards the user can click to remove.

In the designer setup, selectedCards uses the CardValueAndSuit display type and cardsSelector uses CardImage. Those names describe how a card is drawn, not what the control is for. The control's vocabulary is moving toward roles: SelectionControl for the full deck and RemovableCards for the chosen row. Clicking a chosen card calls selectedCards_CardSelected, which shows that card again in the deck, so RemovableCards fits that row's behaviour. I assign the role-based types here rather than keeping the old rendering names. Those names probably no longer exist on CardDisplayType after the rename, so this dialog would stop compiling.

The dialog's code-behind has to change in step. Empty becomes NotPresent and FaceUp becomes Showing. The -1 marker for an empty slot stays as it is, because IsCardAlreadySelected and btnClose_Click depend on it. A test should check three things. Picking a card fills the next slot as Showing. Clicking that card in the selected row shows it again in the deck. Resetting leaves every slot NotPresent and every deck card Showing.